The opening command cuts the new opening into the mesh blocks, but the slab rebar areas in the current space are never touched. The opening should also be cut into those slab areas, so that slab reinforcement respects openings just as the meshes already do.

Right now the opening command calls ApplyOpeningToBlocks twice in a row, with the same database, transaction, template, factor and settings, before OpeningBlocks.CreateOpeningBlock runs. The second pass repeats the first. Since each pass counts only the blocks whose boundary it changed, the second count (windows) can only come out as zero or as a recount of leftovers. Nothing cuts the opening into the slab rebar areas. The second call was clearly meant to be a different pass, so I replace it with ApplyOpeningToSlabs, which takes the same arguments minus the trailing null the blocks pass receives. I leave the ordering alone, so both passes still run before the opening block is created and that block is never among what gets scanned.

The comment above the call should say meshes first, then slab rebar areas. The existing MeshSlabJobsTests case needs to invoke ApplyOpeningToSlabs for its second assertion. It expects 0 because that scene has no slab areas, while the mesh hole on the near block and none on the far one stay as before. It would also be worth a test where a slab area overlaps the opening and gets counted.